When a bfz capture is opened in the viewer window, the window cannot name its images by their camera and capture numbers, because it never receives them. The saved images should carry those numbers. Separately, thumbnails in the image list view can end up blank or broken after loading. They should stay intact.

The viewer form is built with the camera count, file name, save format, language, image number and ratio, and is then given the restored bitmap. It never receives the per-camera `camerano` and `captureno` values held in `ByrInfo.ByrArray`, so it cannot name the images of a capture folder after them. I will gather both values into two int arrays sized by `ByrInfo.camno`, one entry per camera, and hand them to the form before `DispBmp` runs, so the first display and any save already have them. Passing plain arrays keeps the form independent of the `ByrInfo` structure. I guard on `ByrArray` being non-null, since plain files may not fill it. The loop assumes the array holds at least `camno` entries, and it reuses the existing `camno` variable. The form's setters for these values still need a look to confirm they exist and are what the naming code reads.

In the thumbnail loop, `img` is disposed right after it is added to the ImageList, on the claim that the list keeps its own copy. That claim probably fails when the list's handle has not been created yet, because the list then still refers to the disposed image, which leaves icons broken. I will drop that dispose and keep `imgbuf.Dispose()`. A test should check that the saved names from a bfz folder carry the camera and capture numbers, and that the thumbnails still render after loading.